Several job-screen behaviours from issue 13 have no automated coverage, and one of them is wrong. A timed action on a job gets no hours: entering a start and end time leaves its quantity and total unset. Its "end before start" check also compares against a separate start-time field rather than the action's own date and time.

The aim is for a timed action's hours to equal the span from its date and time to its end time, so it totals correctly. The following should then be proven end to end:
- searching parts finds an obsolete part and offers the part that supersedes it;
- declining that replacement keeps the obsolete part;
- a scanned barcode finds its part;
- the purchase order picker lists already-sent orders only when asked;
- an expense added to a job is listed;
- markup and sell price update each other.

When a UI wait times out, the failure should say what is on screen.

Today the Issue13Tests class proves little beyond adding a material line to job 116. The hours a timed action shows come from its Quantity, and nothing computes that from the times entered. The action's Validate compares EndTime with StartTime, but the grid enters the start as DateOfAction. So the validation and the data entry disagree about where the action begins. I'll make DateOfAction the start. In OnChanged, when Category, DateOfAction or EndTime changes, Quantity becomes the hours between DateOfAction and EndTime, rounded to two places. Validate then checks EndTime against DateOfAction.

That recalculation needs guards. It must not run while the object is loading, or stored quantities would be overwritten on load. It only applies when the category is timed and EndTime has a value. It is skipped when the end is before the start, so a negative quantity never appears and Validate reports the error instead. The J46 test adds a row with category 114, runs 13:00 to 14:30 at 90, and expects 1.5 hours, a total of 135, and technician "Tom Tech". The technician is probably a default from the current user, which is worth confirming.

The UI tests hit a threading problem. Each RunSta test runs on its own STA thread. Under Mono, WindowsFormsSynchronizationContext posts awaited continuations to one static control, created on whichever thread first needed it. For every later test, async work inside the detail form never resumes, and WaitFor just times out. Before opening a form, I'll build a control on the current thread and force its handle. I'll then set it into the static invoke_control field by reflection and install a fresh context. The field lookup is null-conditional, so on a runtime without that field the call does nothing. To make such hangs diagnosable, WaitFor's assertion will list the open forms with their type, text and child control texts.

The obsolete-part search raises two message boxes in a row. The first asks whether to take the superseding part; the second shows notes. The existing Answer hooks only the next form shown, so I need a timer that polls for a visible XtraMessageBoxForm with no DialogResult yet. It records the form's control texts and answers with the next result, clamped to the last one, then stops once all answers are used. Returning the list of texts lets J44 assert "superceded by PH-DESK" in the first box. It also checks that the second box contains both "Needs PoE switch port" and "Orders after 2pm".

Some handlers respond only to key-up or double-click events that are hard to produce headlessly. A small reflection helper will call protected methods such as OnKeyUp on the part grid and OnMouseDoubleClick on the inner DataGridView. It looks the method up by the exact EventArgs type, so the right overload is chosen.

The remaining tests pin down the other behaviours:
- The part picker shows one row until the obsolete check box is ticked, then two.
- The purchase order picker shows zero orders until "show sent" is clicked, then one, and returns PO-5001 on double-click.
- An expense "Tolls" at 7.5 takes the expense grid from one row to two and is on the job.
- A material with cost 8 and markup 25 sells at 10, and setting the sell price to 12 gives a markup of 50.
- ProcessSuperceded returns the same obsolete part when the answer is No.
- Barcode 9300000000011 resolves to CAB-CAT6.